In RecessedSoffit, the 0.55 m soffit drop is typed as a bare literal in two places: once where the soffit top is set and once as the collider height. If someone changes one and not the other, the collider no longer matches the visible lowered band. Give the drop a single source so the geometry and the collision box always agree.

RecessedSoffit sets soffitTop to H minus 0.55 and then builds a collider centred at (soffitTop + H) / 2. Its height is a separate 0.55 literal. The two numbers only agree by hand. Changing one leaves the box either taller or shorter than the band it is supposed to fill, and the comment repeats the value a third time. I'll give the value one name, SoffitDrop, and use it for both soffitTop and the collider's Y size, so the collider's height always equals H minus soffitTop. The other tile builders are doing the same thing with their own named values, such as WindowSoffit, WindowBand and FrontDoorHW, so this keeps the style consistent.

SoffitDrop needs to be declared somewhere this partial class can reach, and its value should stay 0.55f so nothing moves. The comment can keep mentioning 0.55 m, or it can point to the name instead. A test should check that the collider's vertical extent runs exactly from soffitTop to H, and that soffitTop is unchanged from before.